Calling ToString on a vSphere model JSON wrapper object fails today. The base ToString reads typed properties, and every wrapper property throws. This shows up in logging, string interpolation and debugger display. ToString on a wrapper should return the raw JSON it holds, and the doc comments should list ToString among the members that can be used.

Each JSON wrapper subclasses a model type and overrides every typed property so that get and set throw. Only ToJson, GetJson, Equals and GetHashCode return the stored _jsonString or work from it. The wrapper does not override ToString, so it inherits the base model's version. Going by the old comment on VipSubnets, that version reads typed members, so it throws. Anything that formats the object then blows up: a logger, an interpolated message, an exception message. I want ToString to return _jsonString, the same thing GetJson returns.

I'm overriding ToString in each wrapper class rather than catching inside the base ToString. That keeps the base models untouched, and each wrapper already holds the string. The override has to go into every wrapper class, including the ones in the other files, not only this one. The doc comments that list the usable members need ToString added. The VipSubnets remark should now mention only base serialization. A test should construct a wrapper from a JSON string and check that ToString returns exactly that string without throwing. It should also check that string interpolation works on the wrapper.